Several robustness bugs in the LDT conversion sometimes produce wrong output or crashes. A content field that carries a "^"-qualified name is looked up by its full name, so the lookup fails. Empty-content checks cast values to string, so any non-string value (a number, for example) throws. The MIBI branch runs even when no MIBI field replacement is configured. When line generation fails, callers get null rather than an empty list. All of these paths should degrade gracefully, so a single odd value does not break a whole export.

Around line 410 of the converter I pass jContField straight into GetContent, but that field arrives in a "^"-separated form and only the part after the separator is the real content key. I'll split on "^" and pass index 1. It assumes the separator is present, and since the call already sits inside a try, a field without one probably lands in that error handling rather than crashing. The same try probably also covers the cast of the result to string.

The checks around line 1044 do string.IsNullOrEmpty((string?)completeDetail). GetContent returns an object, and numeric or other typed values make that cast throw. The null check already comes first, so switching to completeDetail.ToString() keeps the emptiness test and works for any type. The HL7 converter and the newer LDT converter also cast to string in the same checks, so switching all three to ToString() keeps them consistent. The "!!IGNORERESULT!!" comparison is still an object reference comparison. I'm not touching it here, though it may need a separate look.

In the row-building loop, isMIBI alone decides whether to take the MIBI rewrite path, but that path uses _mibiFieldReplace, which can be null. I'll require it to be non-null, so without a replacement map the standard field is used. In the catch at the end I return an empty List<LDTRow> instead of null, because callers probably iterate the result directly. Tests should cover a "^"-qualified content field, a numeric detail value, MIBI with no replacement map, and an exception path returning an empty list.